The server node's action menu in the snap-in has no way to view fractional space reservation settings. The server's FSR service keeps policies for its storage systems, volumes and LUNs, but an administrator cannot see them from the console. An entry next to the report directory settings action is wanted that opens a view of these policies. If the policies cannot be read from the server, the user should get a clear error message rather than an unhandled failure.

The server node builds its action list from SMActionInfo entries. Each entry pairs a resource string with an ActionEventHandler, such as MountSettings_handler, ReportDirSettings_handler and RunAs_handler. ReportDirSettings_handler simply constructs its dialog with m_SMSQLAgent and calls ShowDialog. There is no FSR entry, even though an FSR tree provider and a settings dialog class already exist.

I'll insert a new SMActionInfo keyed on RES_SMSQL_ACTION_FSR right after the report directory entry, wired to a new FSRSettings_handler. The dialog's constructor now reads the policies itself through agent.ServiceProvider.fsr.GetPolicySettings, and it throws when it cannot. So unlike the report-dir handler, this one can't just construct and show. I'll wrap construction and ShowDialog in a try/catch and show a MessageBox with SMSQLResource.MSG_TITLE, an error icon, and the text "Failed to read the fractional space reservation settings." followed by the exception message. I considered catching inside the dialog constructor instead, but that would leave a half-built form to show. Failing the construction and reporting at the handler keeps the dialog simple.

RES_SMSQL_ACTION_FSR probably still needs adding to the resource file, and I should check that the action table's ordering isn't index-based elsewhere. The message text is hard-coded rather than taken from a resource, which is acceptable for now but worth noting. A test should pin down two things. First, that the new action appears in the server node's action list. Second, that when GetPolicySettings throws, the user sees the error box and no dialog opens.